The main form's code carries needless clutter. Several handlers copy the field `folderId` into a local variable used only once and then pass that copy on. `AddFolder` declares its result and assigns it on separate lines. The open-records loop writes `OpenRecord`'s return value back into a loop variable that nothing reads. None of this changes behaviour, but it makes the code harder to read and hints at intent that is not there. I want these spots cleaned up with no change in what the form does.

Right now the new-folder handler copies `folderId` into `parentId` before calling `AddFolder`. The protect-files loop does the same with `parentDirectoryId` before `ProtectFile`, and the import handler does it with `parentFolderId` before `Import`. Each copy is read exactly once, right away, so it adds nothing. A reader could even think the value is meant to be frozen or changed. In `AddFolder`, `folderId` is declared and then assigned `Guid.NewGuid()` on the next line. In the open loop, `id = OpenRecord(id)` overwrites the loop's own `id`, which is never read again.

I'll pass `folderId` straight to each call and fold the declaration in `AddFolder` into one line. In the loop I'll call `OpenRecord(id)` and drop the assignment, since each iteration builds a fresh `id` from `row.Tag`. I'm keeping `OpenRecord`'s return type as is; it may be used elsewhere, and that needs a look before anyone changes the signature. The comment above the new-folder call already explains that the folder goes under `folderId` while its node goes under the selected tree node. It stays true without the local.

Passing the field directly matters only if something could change `folderId` between the copy and the call. Here the copy was made just before each call, with only the `GetFolderName` call between copy and call in the new-folder handler. In the protect loop it was re-read on every iteration anyway, so the values passed are the same. This goes with similar tidying in other files: dropping unused `ASCIIEncoding` instances and redundant locals. There is no behaviour to test beyond checking that adding a folder, protecting files, importing and opening records all still work.